In chapter 12, three tap-the-character steps misbehave: the ones for lin_12_Zi (c12-12), shi_12_Zi (c12-17) and guan_12_Zi (c12-23). Each step's click-word setup is written onto an earlier event, 9, 13 and 16. The later events are left without their tap interaction, and the earlier ones lose what they should do. Each of these three events should carry its own click-word step so the chapter plays in the intended order.

In the chapter 12 data setup, each event follows the same pattern: a new ChapterEventData named chapterEventDataN is created, and then that same object is configured. For events 12, 17 and 20, a fresh ClickWordData is built, but SetClickWordData is called on chapterEventData9, chapterEventData13 and chapterEventData16. Those look like copy-paste slips from nearby blocks. chapterEventData13, for example, already gets SetSinglePersonData for c12-13 a few lines earlier, and the ShowShiZi click setup then lands on it as well. The result is that events 12, 17 and 20 stay empty, and events 9, 13 and 16 probably have their configuration overwritten or mixed. How much harm that does depends on how ChapterEventData stores multiple setups, which I still need to check.

The fix is to point each SetClickWordData call at the object created just above it. I'm not changing the data values; the ids "NULL,c12-12", "NULL,c12-17", "NULL,c12-23" and the show callbacks stay exactly as they are. The c12-23 id on event 20 looks out of sequence, but I can't confirm that from here, so I'm leaving it alone. I should scan the other chapter data classes for the same wrong-variable pattern. A test should build the chapter 12 data and assert two things: events 12, 17 and 20 each hold a click-word entry with the expected callback, and events 9, 13 and 16 no longer carry those entries.